The colour picker tests cover too little. The stepping test only clicks the right arrows from a starting value of zero, so it relies on the editors sitting at 0 before any colour is set. It never checks that stepping stops at 255 going up or at 0 going down. RGB text entry is only tested with uppercase hex, and nothing covers a decimal entry that is out of range. I want these edges pinned down, since they are where picker bugs would show. The test class should also follow the project's move away from readonly fields.

Right now the stepping test clicks green's right arrow twice and red's once, then expects (1, 2, 0). That only passes because the editors start at 0 until a colour is first set. The example game now gives the picker a starting colour with SetColor, so the test should do the same. I'll set (254, 1, 0). Then I click red's right arrow twice and green's left arrow twice, and expect (255, 0, 0). Red and green are each pushed one step past their limits, so the clamp in LeftRightValueEditor.Step is tested at both ends. That clamp now goes through PixUtil.Clamp, which makes a test at the bounds worth having. To hit the left arrow, I measure back from the right-arrow point by the width of "<255" in the default font at PixUI.DefaultScale, plus some scaled padding. This assumes the "<" sits left of the widest value and the ">", so I'll note that assumption in a comment. If the layout changes, this offset is the first place to look.

For text entry, the EnterRgb helper maps letters with Keys.A + (c - 'A'). Any lowercase hex digit would land on the wrong key, so it should uppercase the character first. With that fixed, I can add "1a2b3c", which should give (26, 43, 60). I'll also add "300-20-30", a dash-separated decimal with an out-of-range red value that should clamp to (255, 20, 30). Both inputs go through the same popup, so each should still leave the popup showing afterwards.

The other source files are dropping readonly and the newer syntax: pattern-matching is, out variables, and ?. calls. To stay consistent, the game and state fields in this test class lose readonly too. The tuples in the Assert.Equal calls here still need a newer language version.